Dialog, tab and form handlers in Module1 call helpers whose names (daq, dao, dam, dcm, dcr, dcp, dct, dcn, cdb, ckb, dcu, dds, ddg, dev and others) say nothing about what they do. Checking whether a control is enabled or a box is checked, or seeing which result a dialog ends with, means looking up every helper or trusting nearby comments. These helpers should go by names that state their job, and every caller, tests included, should use those names. Behaviour must not change. The code should simply read as what it is.

Across the alarm dialog, the designer form, the shift-light tab and test form, the form view and the many Get*BaseClass accessors, the logic is easy to follow except that the helpers have meaningless names. In AlarmDlgOnDefaultBitmapChanged, for example, the result of daq on control 1723 decides the enable flag passed to dao(dam(..., 1724), ...). I can only follow that by knowing that daq asks whether a dialog button is checked, dam looks up a child control by ID and dao enables or disables a window. Comments such as "Ends the dialog with 2, the IDCANCEL result" above dct show that people already have to explain these calls next to them.

The cause is the names alone. Every call site is fine. So I want to rename the helpers themselves to describe what they do: IsDlgButtonChecked, GetDlgItem, EnableWindow, IsWindowEnabled, MessageBox, UpdateData, EndDialog, DestroyWnd, PreTranslateMessage, DialogGetThisClass and ObjectGetThisClass. The several per-class init helpers (cdb, ckb, dcu, and cls in the warning-LED designer) all become OnInitDialog. Another option the file itself suggests is to keep the short names and add more thin wrappers, as ShowMessageBox and GetDesignerFormRuntimeClass already wrap dcm and dcr. But the inner bodies like EnableWindow(GetDlgItem(...)) would still be unreadable, and adding wrappers means more indirection, so I prefer renaming the originals. The existing wrappers stay, and their bodies become obvious.

Merging the init helpers into one OnInitDialog name only works if overload resolution picks the right one from the pointer type. The fq*, gf*, fd* and CDialog* parameters differ, so that should hold. I still need to check that no two overloads take the same parameter type, and that a caller holding a derived pointer doesn't match the wrong overload through an implicit conversion. The same applies to DestroyWnd and the several DestroyFormWindow overloads. MessageBox and EnableWindow may collide with other declarations in the project that have the same name, so I have to check every use of them. Arguments, casts and integer results stay exactly as they are. For example, the "== 0u" and "!= 0u" comparisons on the checked state and the "!= 0" check on the enabled state stay the same, and so do the result codes 1 and 2 passed to EndDialog.

The base-class accessors for gauge, shared item, plot, graph, range marker and screen all return ddg(). After the rename each returns ObjectGetThisClass(). The form, designer and test-form runtime-class accessors return DialogGetThisClass(). Neither one changes which class is returned.

The rename has to reach every file that uses these helpers. That includes the main-frame code, which uses helpers such as dhf, dim, dhk, die and dhu, the warning-LED designer, and the test project, which calls Module1.dct directly to close a dialog with 0 and has to call Module1.EndDialog instead. Doc comments that describe the old calls vaguely, such as "the call on the CWnd", should name UpdateData. Any other file that still uses an old name will fail to compile, and that failure shows me where to update it, which is helpful here.

A test should confirm that the project builds with no leftover references to the old names, and that the existing dialog tests still pass once they call EndDialog. It is worth checking once that the checkbox-driven enable logic still behaves the same. On the shift-light tab the controls should be enabled only when 1653 is enabled and checked and 1740 is checked. In the alarm dialog the Default Bitmap box should still switch 1724 on and off.